Calling UpdateFrom on an EntityFormula that already holds entries throws on duplicate keys. That is because CopyFrom adds map entries rather than replacing them. A copy made with the copy constructor also comes out without its owner. UpdateFrom should reliably replace the formula's contents with those of the source, and copies should keep the source's owner.

CopyFrom copies testFormula and formulaID, then adds every entry from the source's objectIDsToArrayIndexes, and probably objectIDsToVariables and usedObjects too, into this object's own maps. The existing comment admits this: when UpdateFrom runs on an object whose maps are already filled, Add hits duplicate keys and throws. Even without a collision, entries the source no longer has would stay behind. So UpdateFrom has to reset state before it calls CopyFrom. I'm doing that in UpdateFrom and not inside CopyFrom. The copy constructor also goes through CopyFrom, and there the maps are fresh and need no clearing.

Clearing usedObjects on its own isn't enough. Each MeasuringPointBase in it has recorded this element's Owner as a user, so I call RemoveUsedByElement(Owner) on each one before clearing. Otherwise the old points would keep stale back-references. That depends on Owner being set, and the copy constructor never assigns owner, so I copy it from the source before CopyFrom. I should check whether CopyFrom re-registers the used-by link for the new objects. A test should call UpdateFrom twice with overlapping IDs, check that it doesn't throw, and check that the maps and used-by links match the source exactly.